The monitor and SMU source setups each need to send per-channel SCPI commands, such as trigger counts and source levels, to the frame that owns each channel. Today every setup has to look up the frame's control unit by hand. Setups need one shared way to address a channel, or a group of channels, on its own frame.

The Setup base class already holds the context and can flush all the frame queues, but it gives subclasses no way to send a channel-addressed command. A command like ":TRIG:COUN 11,(@1)" has to reach the control unit at context.Cuios[channel.FrameIndex], wrapped in a ChannelCommand. Without a shared helper, SmuIvSourceSetup.ApplyTriggerCount and WriteLevel, and IvMonitorSetup.ApplyTriggerCount, would each repeat that frame lookup. InternalTrigger.Arm does this by hand today, but it is static and not a Setup, so it keeps its own loop.

I'll add two protected WriteTo overloads to Setup: one for a single Channel, and one for a ChannelCollection that writes to each channel in turn. The per-channel loop keeps channels on different frames correct. An empty collection writes nothing. These calls only queue the command, so callers still flush. A test should check that each command lands on the channel's own frame with the header, parameters and channel given.